When a project's parameters are loaded, a filling date or test date that is shorter than ten characters or does not parse as a date throws. That stops the load partway. Such a bad or short date should just leave the corresponding date picker as it is, and the rest of the loading should carry on normally. Valid dates should still be written into the pickers as before.

Today, for both projectPara.FillingDate and projectPara.TestDate, the only guard is string.IsNullOrEmpty. After that the code calls Substring(0, 10) and then Convert.ToDateTime. Two things can go wrong. A string with fewer than ten characters makes Substring throw. Ten characters that are not a date make Convert.ToDateTime throw. Either way the exception escapes this loading block. I want to cap the substring length at Math.Min(10, length) and use DateTime.TryParse in place of Convert.ToDateTime. A failed parse then simply skips the assignment. I could wrap each call in try/catch, but TryParse keeps the "leave the picker unchanged" rule visible in the condition itself. It also matches the int.TryParse approach being used in the frequency dialog.

One local DateTime can serve both fields, because each assignment only runs when its own parse succeeds. A short string like "2024-1-5" now gets parsed whole rather than throwing. The parse is culture-dependent, as the old conversion probably was too. Tests should cover four cases: a full "yyyy-MM-dd hh:mm:ss" value, a short valid date, garbage text, and an empty string. In the last two the picker should keep its prior value.